The region tree form is hard to read because of unclear names. The method that fills the tree from the province table is called LoadTree1. Locals in the city and area loading code carry a trailing "1" (drs1, dr1, cNode1). The checked-node counter is called nCNt. The "check all cities" handler also keeps a counter it never uses.

I'd like these names to say what they hold and the dead counter gone, so the code reads clearly to the next maintainer. Behaviour must not change: the same tree, the same status text, and the same background loading.

The public method LoadTreeMethod calls LoadTree1. LoadTree1 walks provinceTable.Rows, and the startup code also starts it on a new Thread after the province, city and area tables are assigned. Further down, after a city node is attached under its province node, the code selects rows from areaTable into drs1. It loops them as dr1 and builds a TreeNode named cNode1 for each area. "cNode1" reads like a second city node when it is really an area node. UpdateCheckedCount counts checked nodes across the three levels into nCNt and writes it into statusLabel. checkCitiesMenuItem_Click declares its own nCNt and increments it per city, but never reads it. It ends by calling UpdateCheckedCount, which recounts anyway.

I'll rename LoadTree1 to LoadProvinces, since that is what it iterates. Its callers are LoadTreeMethod and the ThreadStart in the startup code, and the comment that names it there should follow. In the area loop I'll use areaRows, areaRow and aNode, which pairs with the existing pNode and cNode. The counter in UpdateCheckedCount becomes checkedCount. In checkCitiesMenuItem_Click I'll simply delete the unused counter rather than rename it, because nothing consumes it. I'm keeping LoadTreeMethod as it is rather than collapsing it into LoadProvinces, because it is public and may be called from elsewhere.

LoadTree1 is public too, so before renaming I still need to search the rest of the project for callers. That includes designer files and anything that wires it up by name. Renaming without that check could break the build or, through reflection, fail only at runtime. The comment about assigning the three tables before the thread starts is about ordering. It has to keep its meaning with only the method name updated, and the thread must still be created after all three assignments.

Nothing here should change output, so a test should pin the observable behaviour. Load a small set of provinces, cities and areas, then check the tree shape: each area sits under its city, each city under its province. Checking all cities through the context menu should leave every city checked. The status label should then show the same count built from the 6370 and 6388 strings. The project should also still compile with LoadProvinces as the thread entry point.